In the ticker plant terminal grid, the Buyers column's position is stored under the long-term rating slot. This overwrites where the long-term rating column is tracked, and leaves Buyers with no position of its own. Any code that looks up either column by position can therefore pick the wrong column. Each column should have its own correct position.

When the column list is built, each attribute is filled in at index nCnt and that index is recorded in a field of m_objColumnPos. The block for column id 2043, whose display name is TERMINAL_COLUMN_DISPLAY_NAME_BUYERS, records its index in TERMINAL_COLUMN_LONG_TERM_RATING. That looks like a copy-paste slip. If the long-term rating column was registered earlier, its position is overwritten with the Buyers index. Either way, nothing records where Buyers actually sits, because the position class has no field for it.

The fix is to give the position class its own TERMINAL_COLUMN_BUYERS field, defaulting to -1 like its neighbours, and assign nCnt to that field in the Buyers block. Reusing an existing field is not an option, since every other column gets a dedicated slot. I still need to check the block that registers the long-term rating column to confirm it sets its own position, and to look for any lookup that relied on the wrong value. A test should build the column info and check two things: that the long-term rating and Buyers positions differ, and that each points at the attribute with the matching display name.